The REFERENCE_DESTINATAIRE merge field in merged letters, and the recipient reference label on the SDD mandate update report, read DEST_REF from the mandate row. That row also carries a DEST_REF from the recipient's groups. Both outputs should print the recipient's own reference so letters and reports show the right value.

When the merge loop hits REFERENCE_DESTINATAIRE, it adds TransformeCStr(drMandat("DEST_REF")) to htKeyValeur. The mandate row comes from a query that joins the recipient's groups, and those groups have their own DEST_REF column. A bare "DEST_REF" is therefore ambiguous. The column the DataRow resolves under that name is probably not the recipient's, so the field can carry a group reference instead of the recipient reference. The fix is to index the column by its qualified name, "DESTINATAIRE.DEST_REF", which is what the joined result should expose for the recipient table. I will still check that the query really aliases it that way, because a name mismatch would throw at runtime instead of falling back.

The same ambiguity affects lblDEST_REF in XR_SDD_Mise_A_Jour_Mandat, so I will change it in the same way. Other reads of DEST_REF elsewhere need a look too. A test should use a recipient whose DEST_REF differs from its group's, then confirm that the letter and the report both show the recipient's value. It should also cover a null reference.